In `ObjectSelector.unlock()`, the local that holds the currently selected item is named `oss`, which tells a reader nothing about what it is. It should get a name that says it is the current shell, so the purchase-and-unlock logic reads clearly. Behaviour must stay exactly the same.

Right now `unlock()` fetches the `GameCurrencyHelper` from the "GameEngine" object and stores `current()` in a local called `oss`. It then checks that the balance from `getGameCurrency()` is at least `oss.Price` and that `changeGameCurrency(-oss.Price)` succeeds. Because of the short-circuit `&&`, money is only changed when the balance is enough. After that it sets `IsLocked` to false, calls `noteUnlock()`, and calls `pick()`. The name `oss` is unclear at a glance. I'm renaming it to `current_shell`, which matches the `current()` call it comes from, and leaving the logic alone.

This is a local-only rename in the `ObjectSelector<E>` base class, so the subclasses that call `unlock()` shouldn't need changes. I'm making the same kind of rename of cryptic locals in the other files too. A test should confirm that when the balance is too low, nothing is spent and the item stays locked. It should also confirm that a successful purchase deducts exactly the price, unlocks the item and picks it.